In the sheet viewer, right-clicking a part opens the part menu, but the menu does not act on the part under the cursor. Right-click does not pick anything, and the part's `selected` flag is not kept in step with what the viewer shows as selected. So menu commands can hit a different part than the user expects. Shapes drawn with the drawing tools also lack the side value that other profile shapes carry. Snapping grabs points from too far away. Right-click should target the clicked part, drawn shapes should carry a side, and snapping should be tighter.

Today `OnMouseDown` only routes a left button (outside the drawing branch that calls `FinishPolyline`) into `ClickWorld`. A right click on a part selects nothing, and the part menu then relies on `clsParts.selected`, which neither `ClickWorld` nor the part-selection method touches. The viewer's `_selectedShapes` and the parts' `selected` flags can therefore disagree. That disagreement is why the menu acts on a stale or wrong part.

I'll add one helper that sets `selected` on exactly the given part and clears it on every other part in `_parts`. I'll call it from the part-selection method and after `PickAt` in `ClickWorld` when no draw mode is active. Right click then picks too, but only when `_drawMode` is `DrawMode.None`, so drawing keeps its own right-click behaviour. A right click must never be additive, so Ctrl/Shift only count for the left button.

One edge case matters. If the user has a selection and right-clicks a part that already owns one of the selected shapes, re-picking would collapse or change that selection before the menu appears. So I skip `ClickWorld` in that case. A right click on empty space still goes through `ClickWorld` with a null part, which probably clears the selection and every flag. That seems right.

Two smaller fixes go in as well. First, `Snap` uses `2 * PickPixels / _scale`, which is loose enough to pull clicks onto nearby points the user did not aim at. I'll bring it down to 1.5. Second, the shape built when a drawing tool finishes sets the layer and `isclosed` but leaves `Side` at its default. Profile shapes elsewhere use `Side = 1`, so drawn shapes should match. Otherwise they are probably handled differently downstream.

Elsewhere, undo should keep `ClickPart` pointing at the same index instead of nulling it. The explode command should also snapshot before it adds parts, not only when the original part is found.

Tests should check several things. Clicking a fitted part picks its `PartID` and the part is drawn where the view maps it. A rectangle drawn on a part is removed again by Ctrl+Z. A right click marks only the part under the cursor as selected.